Installing over an existing BeldafenWelsalor service that stays in STOP_PENDING quietly moves on as if all were well. Creation and start are skipped with no error, so the user believes the install worked. A service stuck stopping should make the install fail clearly. Separately, the hotfix check for KB3063858-or-higher misses hotfixes that are really installed, so it should recognise any installed KB line.

Today the stop loop in the uninstall path retries up to maxAttempts while sc query reports STOP_PENDING or RUNNING. Afterwards it throws only when the result still contains RUNNING, so a service left in STOP_PENDING falls through to the delete check. The install path then sees the service still exists and, per its own comment, skips creation and start without any error. I will make the post-loop check treat STOP_PENDING the same as RUNNING, so it throws the "Não foi possível parar o serviço" error, and I will update both comments to say the install fails. In the installer tests I will seed a fake service state of "3  STOP_PENDING", assert that InstallerWorkerServiceJalbevio throws, and assert the service is still reported as STOP_PENDING.

For the hotfix scan, data lines from wmic qfe are filtered on "Installed On", but the header is "InstalledOn", so real entries rarely match. I will keep only the "KB" test, since the header line contains no KB. The existing hotfix test will check a second hotfix too, KB5034441, alone after deleting KB4474419, to show that entry is recognised as well. Date parsing by culture stays as it is.